Two bugs in the WinStudio helpers. Converting a System.Drawing image to a WPF BitmapImage gives a blank or broken image. Also, for components without a GUI instance, PointToClient returns coordinates relative to the whole canvas, not to the component. Both should produce correct results.

The image helper saves the bitmap as PNG into a MemoryStream and then hands that stream to BitmapImage as StreamSource. After Save, the stream position sits at the end. The decoder therefore starts reading from the end, finds nothing, and the result is empty or throws. The fix is to rewind the stream to position zero before BeginInit. I could instead build a new MemoryStream from ToArray(), but rewinding is the smaller change and keeps the same stream.

In PointToClient, a VisComponent that has a GuiInstance delegates to the control, and that path already yields component-local coordinates. Without a GuiInstance, it calls Canvas.PointToClient, which gives canvas-relative coordinates. I'll subtract the component's offset, RelativeX(Left) and RelativeY(Top), so both branches agree. I should confirm that RelativeX and RelativeY return canvas-space offsets, probably accounting for parent nesting. A test should check that a screen point at the component's top-left maps to (0,0) in the canvas-drawn case.